The firmware update entry point still branches on older protocol names and treats several protocols specially. That no longer matches the consolidated protocol naming, where the service protocols now report as DrasatorService. Service devices should open the old firmware dialog, unknown protocols should error, and any other known protocol should get the new dialog.

Right now OpenActiveXControl switches on ChannelSelectionManager.DetectedDeviceProtocolType. Unknown gives an error. ChecksumOver8Bit, ChecksumOver16Bit and NoChecksum give an error saying the protocol does not support a firmware update. PumpControlStandard, DLS and Hartmann open the old firmware dialog through mOldFirmwareDialogFunction.FunctionId. The rest presumably falls through to the new dialog. The service communication classes now return DeviceProtocolType.DrasatorService instead of SERVICE or DRASATORServiceHL, so the switch has to follow that naming. Probably the removed enum members are gone too, and the old case labels would then fail to compile.

I'm reducing the switch to three outcomes: Unknown reports an error, DrasatorService opens the old dialog, and every other case goes to the default. I'm not keeping an explicit rejection list, because those protocols no longer exist as distinct values. I'll rewrite the comment to match. I still need to check the default branch and any remaining references to the old enum names elsewhere. A test should check that DrasatorService requests the old dialog's function ID, Unknown raises the error, and ServiceM (or another known type) goes to the new dialog.